The chart grid's row collection keeps its own private helper that adds rows one at a time, duplicating the range-add the project already offers for collections. Loading rows should go through that shared range-add, so there is one implementation to maintain and rows load the same way as elsewhere.

Today the loading path sorts `rowsList` by `Date` before anything reads the rows. That order matters because `MaxDate`, `MinDate`, `SetStart`, `SetEnd` and the `BinarySearch` in `AddArray` assume ascending dates. It then calls a private `AddRange(IEnumerable<GridRowViewModel>)`, which just loops over `Add(row)`. After that it builds `_timeStamps` from the same sorted list. The private helper repeats a general range-add that probably already exists as a shared extension on collections. Keeping a local copy hides that one and lets the two drift apart.

I'll delete the private method and call `this.AddRange(rowsList)`. The `this.` is needed so that an extension method binds on the instance at all. I still need to check which `AddRange` that call then resolves to. I also need to check how it raises collection-changed events, so that the existing `Reset` notification in the `finally` paths still fits. The sort and `_timeStamps` code stay exactly as they are.

A test should load unsorted rows and then check two things. The collection must end up in ascending `Date` order. `_timeStamps` must match the collection item for item.